The switch context menu's duration items have unclear designer names: the 1-minute item is toolStripMenuItem1, and the 5-, 10- and 30-minute items are 分钟ToolStripMenuItem, 分钟ToolStripMenuItem1 and 分钟ToolStripMenuItem2. Each item should be named after its duration so the code and tests are readable and the right one is easy to find.

contextMenuStripSwitch has four minute items whose labels read "1分钟", "5分钟", and so on. Their field names say nothing about which duration they are, at most a numeric suffix, and their click handlers follow the same pattern. Apart from the item Text labels, comments like "300 * 2 = 600 seconds" are the only clue to which handler sends which duration. I want to rename the fields, their Name strings and the handlers to 一分钟, 五分钟, 十分钟 and 三十分钟ToolStripMenuItem. Adding comments instead would leave the confusing names in place.

The rename must be consistent across several spots: the designer field declarations, the constructions, the Items.AddRange list, the Name property and the Click wiring. The handlers in the control's code file need the same rename. The item Text values and the handler bodies stay as they are, so behaviour does not change. The test finds items by name through reflection, so it has to ask for "一分钟ToolStripMenuItem". It should still show that clicking that item on tile 4 sets SwitchStatus to 1 and posts a status of 1 for did 2001.